The menu and in-game options scenes wire up each control by hand. Every UI field on Menu and on OptionsManager is repeated in the scene builder with its name spelled out as a string. When a control field is added, renamed or dropped, the two lists drift apart. The field is then left null, or the host cannot find the control by name, and this only shows up when a scripted player drives the game.

The scene builder should give every UI control field on these components a matching control named after the field. That way the scenes and the components cannot disagree.

Right now the menu builder assigns inputDifficulty, the four toggles and dropdownImage one at a time through UI<T>(name, canvas). The options builder does the same for eight toggles, sliderHintTransparency and three buttons, all parented under optionsWindow.transform. Each line carries the field name twice, once as the member and once as a string. Nothing checks that the string matches, or that every UI field on the component is covered. The host's click and set commands and its show listing look controls up by object name. So a missing or misnamed entry surfaces as a skipped command or a null field rather than a build error.

I want one shared routine that takes the owning component and a parent transform. It walks the owner's public fields, picks those whose type lives in the UnityEngine.UI namespace, and for each one creates a GameObject named after the field with a RectTransform. It parents that object and assigns the component of the field's type back into the field. That replaces both hand-written blocks.

I considered keeping a name list per component. That just moves the duplication somewhere else. Reflection over the field types removes it, because the component's own declaration becomes the single source.

Controls that are not fields stay as they are. buttonStart is still built through UI<Button> with its listener, and the options window and the fading overlay keep their own builders. The dropdown options loop still runs after the controls exist, so dropdownImage is set by then.

Edge cases: filtering on the UnityEngine.UI namespace skips plain data fields and non-UI references. I still need to check that neither Menu nor OptionsManager has a public UI-typed field that should not become a fresh control. Fields that are not public are skipped, so anything private stays unwired. GetFields also returns public static fields, which probably don't exist here, but I should confirm. The host's show listing follows the order the objects are created. That order now depends on field declaration order as reflection reports it, so I should check it still reads inputDifficulty, toggleRandomPlacement, toggleRandomRotation, toggleForceNxN, toggleShuffle, dropdownImage.

Tests should start the host and run show on the menu. They should assert that every menu control appears with its current setting, and that an unknown name is reported as skipped. They should also open the options with Escape and click buttonGotoMenu, then set inputDifficulty and dropdownImage and start again, to prove the options controls are wired.